Deleting rows through deleteData ignores the condition the caller passes and always removes rows where PAGES = 999. A call like deleteData("User_Comments", "userId = 9005") leaves the matching row in place. It should delete exactly the rows that match the caller's condition.

The delete routine builds "DELETE FROM " plus tableName plus " WHERE " and then appends a hardcoded "PAGES = " + 999. The second argument is never used, even though it clearly carries the WHERE clause. Its name, connString, is unclear for that role. The fix is to append that argument in place of the hardcoded predicate, so the caller's condition reaches the statement unchanged. I am keeping the signature as it is, rather than rebuilding the predicate from separate column and value arguments the way DeleteSeleteItem takes them, because callers already pass a complete condition string. I should probably check whether anything relied on the PAGES = 999 behaviour.

Separately, the reading routine that calls mmd.ExecuteReader() never disposes the reader, which can probably keep the connection busy for a later delete. Wrapping the reader in a using block around the while loop closes it. The test should insert a User_Comments row with userId 9005, delete it with "userId = 9005", and then assert that checkDuplicate no longer finds it.